On the last day of a filing period, the 征期日历 page already says "申报日期已过", even though filing is still allowed that whole day. The countdown should treat the deadline day (SBQXZ) as open until the day is over. During that day it should show "距离征期结束还有1天", and it should only switch to the expired text once the day has passed.

The countdown compares `now` with `monthPeriodCalendar.SBQXZ` and shows `Math.Ceiling((SBQXZ - now).TotalDays)` days. SBQXZ is a date, probably holding midnight at the start of the deadline day. So as soon as the deadline day begins, `now` is already later than it. Both branches then skip the countdown: the first checks `<= 0` and the one for a period that started in an earlier month checks `< 0`. The designer text "申报日期已过" stays on screen. The cause is comparing against the start of the day instead of its end.

I would rather not adjust the date inline in each branch. Instead I'll give `ClassPeriodCalendar` a `DueDateEnd` that means the end of SBQXZ's day, and use it in both comparisons and both subtractions. That way the rule lives in one place. I'll leave each branch's existing `<=` and `<` as they are, and I'll update the comment to say "end of SBQXZ's day".

`Math.Ceiling` rounds any fraction of the last day up, so any moment on the deadline day should read "还有1天". One point still needs a look: exactly how `DueDateEnd` is defined, and what the equality moment would display then.

The test builds a `UserControlZqrlPage` whose SBQXQ is the 1st of this month and whose SBQXZ is today. It then asserts that `labelDJS` reads "距离征期结束还有1天".